When I pick a bill to add to a grouping and confirm, it gets rejected as already grouped, even though the only thing linking it was an earlier check on the same bill. A valid bill should link to the current grouping when confirmed and notify the caller. A bill that is only checked, or is rejected, should stay unlinked.

Right now ValidarContaAPagar does more than validate. Once every check passes, it sets contaPagar.codi_agrupamento in the shared context. The same method probably runs earlier, for example when the bill is selected, so by the time confirmarButton_OnClick calls it again the bill already carries a grouping code. The "already grouped" check then refuses it, SelecaoSucesso never fires, and the window closes anyway. I'm making validation free of side effects by dropping that assignment, so calling it any number of times gives the same answer.

The link then belongs in the confirm handler, inside the branch where validation succeeds and just before SelecaoSucesso is invoked. I look the bill up in Contexto.cash_conta_pagar by ItemAtual.codi_conta_pagar. I take the grouping code from AgrupamentoAtual, not from ItemAtual as the old assignment did. AgrupamentoAtual is probably the right source for the grouping being edited, but that still needs a look. The lookup uses First, which assumes the bill is in the context. Validation probably already relies on that, which I should confirm. Nothing is saved here; the link is stored when the shared context is saved.

A test should validate a bill twice, then confirm it, and check that the event fires and codi_agrupamento equals the grouping's code. It should also check that a rejected bill is left unlinked, and so is a bill that was checked but never confirmed.